The per-country score table on ScoreManager has the unclear name countries_scores_2, although no other country table exists for the suffix to tell it apart from. Give it a plain name so readers stop looking for a second table. Saved scores and the leaderboard must behave exactly as before.

ScoreManager keeps one public dictionary from country name to total score. Its Awake-time setup fills it from PlayerPrefs under keys "country_score_" plus the name, and the save loop writes it back under the same keys. GetScoreCountry and AddCountryScore index into it. The suffix "_2" suggests a sibling table, but none exists, so I'm renaming the field to countries_scores. The PlayerPrefs keys are built from a string literal and not from the field name, so stored scores still load. I'm keeping the field public and the type unchanged, and I'm not adding a property wrapper, because this is meant to be a pure rename.

Every reader has to follow. ScoreCountryController.Init reads the count to size the rows and iterates the pairs to build sprite and score entries. The RuleTests leaderboard test clears and fills the dictionary directly. I also need to check scenes and other scripts for any remaining reference. The existing odd-count rows test is enough to show that nothing changed in behavior.